The Device model has confusing member names. Several are misspelled: "Excute", "Coun", "Cancle" and "Invt". Others do not say what they are for, such as IsMun and WriteSettingCmdSout. Anyone reading the grab loop, the lighting-mode handling or the view bindings has to work out from usage what each one means. IsMun is the clearest case: it is really a queued lighting-mode request that waits for the image grab to send it. Please give these commands, properties and fields correct, descriptive names, and document what the lighting value means. No behaviour should change, and every binding should keep working.

The Device model is split across several partial files in DraraDor.Models. Its constructor wires up RelayCommands whose names carry typos: SettingItemBtnExcuteCmd with SettingItemBtnExcute and CanSettingItemBtnExcute, and OpenCounDialogCmd with OpenCounDialog. Fields and properties have the same problem: _testCancleTokenSource and _frameInvt behind FrameInvt. Two names are opaque rather than misspelled. WriteSettingCmdSout is the command that calls WriteSetting(true), while WriteSettingCmd calls WriteSetting(false). IsMun holds 0, 1 or 2 and is set from the lighting buttons while IsTestBusy is true.

IsMun is the name that hurts most, so I want to pin down what it actually does. While a test runs, the button handlers send nothing; they only set IsMun to 1 for Manual or "进入手动模式" and to 2 for Auto or "退出手动模式". NeedParameterUpdate treats any nonzero value as pending. SendImageParameters in the comm layer then sends InSensorSetting or OutSensorSetting, sets IsManualMode and IsAutoLighting from it, and resets it to 0. So it is a pending lighting-mode request. PendingLightingMode says that, and I'll add a summary documenting 0 as none, 1 as manual and 2 as automatic. For WriteSettingCmdSout, the true argument to WriteSetting probably marks a temporary, non-persisted write, so I'm naming it WriteTempSettingCmd. I still need to confirm what that flag does inside WriteSetting before I settle the name.

I considered leaving the old public names as obsolete aliases forwarding to the new ones. That would spare any XAML that binds them. But these are commands and properties of a view model inside one application, not a library surface, so aliases would only keep the bad names alive. A straight rename across all the partial files and the comm class is cleaner. The grab loop's doc comment and the comments in NeedParameterUpdate and the button handlers should also say PendingLightingMode, so the prose matches the code.

The risk I care about is bindings. C# references fail at compile time, so the compiler will catch the constructor, the fields, PauseGrabImg, the close-device cancellation and SendImageParameters. XAML bindings to SettingItemBtnExcuteCmd, WriteSettingCmdSout, OpenCounDialogCmd, FrameInvt and possibly IsMun are different. They are strings and only fail silently at runtime, leaving a dead button or an empty field. I still need to search the views and any resource or settings files for each old name and update them in the same change. The same applies to anything that serializes FrameInvt by property name.

Nothing else should move. FrameInterval keeps clamping to 1 through 500 and still raises the Error notification when the value changes. CanSettingItemBtnExecute keeps its test on IsTestBusy, Firmware and IsOpened. PauseGrabImg and device close still cancel the renamed token source before stopping the comm, and the grab loop still creates a fresh source per run. The odd spacing around the two assignments in one lighting handler doesn't matter for behaviour. I'll keep edits to the identifiers and comments so the review stays a pure rename.

Tests should show that behaviour is unchanged. NeedParameterUpdate should return true when PendingLightingMode is 1 or 2 and the sensor flags are clear, and false when all are zero. After SendImageParameters with a pending value of 1, IsManualMode should be true, IsAutoLighting false, and the pending value back at 0; the reverse should hold for 2. FrameInterval should still clamp values below 1 and above 500. Beyond that, a manual pass through the settings, count dialog and write buttons would confirm the updated bindings resolve.